In BankEndOfDay, the boolean local that carries the result is named `flag`, which says nothing about what it means. Readers have to trace the code to learn that it records whether the terminal's end-of-day answer came back with response code 0. The local should have a self-describing name, and the method's behaviour must stay exactly as it is.

BankEndOfDay starts with `flag` as false. If a step inside the inner try block throws, the inner catch sets it false, sleeps for 100 ms and rethrows. On the receipt path it parses the reply into a print_rcpt_ans and sets `flag` true only when response_code is 0. On the branch that tests `res == (-1)`, both arms set it false and return it. At the end the method returns it. The summary comment already says this: success means response code 0. So I am renaming `flag` to `succeeded` everywhere it appears, and nothing else changes.

I am keeping this to a pure rename. The redundant branch that returns false either way, the `throw ex` that loses the stack trace, and the assignments that only restate the default are tempting to tidy, but changing them could change behaviour and belongs in separate work. The variable is local, so no callers need updating. No new test is really needed. If one exists, it should still show true only for response code 0 and false for any other result.